The DSOZAM coefficient setup in the ALVIVIK scoring code wraps the arguments to Math.Log in needless (double) casts. This is noise that makes a simple formula harder to read. The cleanup should make the code read cleanly and leave every computed value exactly as it is today.

Right now DSOZAM_A.Left and DSOZAM_A.Right are set to the natural log of 1 and 5, each written with a (double) cast around a literal. CoefValue takes the log of next + 1, where next is DataIndicators.DSOZAM capped at 5. The integer literals convert implicitly to double when passed to Math.Log. Since next is a double, next + 1 is already a double and the cast there does nothing. Dropping the casts leaves the results unchanged, including the behaviour the comment describes for values above 5, below -1, and NaN. The same kind of tidying is underway in related scoring files, where redundant casts and temporary arrays are being removed.

I'm keeping Math.Log(x, Math.E) rather than switching to the one-argument Math.Log. That switch could shift the last bit of a result and would go beyond a readability fix. A test should pin CoefValue for DSOZAM at 0, 5, 12 and a NaN input, and confirm Left and Right, before and after the cleanup.